The logo and region-select screen no longer builds. The shared classes it relies on now use different names: the global state, the sound manager, the data manager and its region table, the player's region value, and the platform type. The screen still uses the old names and the old data namespace. Please bring it up to date so the project compiles again. Its behaviour must stay exactly as it is: holiday button timing, region list contents and colours, greyed-out closed regions, reloading only when the region changes, and the scene names set before the select window opens.

Today this screen reaches the shared singletons through their old names. It imports the Data namespace and also writes Data.DataManager out in full for the holiday dates. It sets Global.Instance.MainSceneName, switches on Global.Instance.CurrentThirdPlatformType, and drives music through SoundManager.Instance. For the region, it reads and writes Player.Area. When it builds the region list, it walks DataManager.Instance.mAreaData and reads Icon, Tips and IsOpen from each entry.

The shared classes have been renamed under it. The scene field is now initScene, the platform field mPlatformType, and the sound singleton inst. The player region is gRegionName. The region table is _areaDataList, with entries exposing _textureName, _serverState and _isOpen. The other screens are being moved over in the same pass, such as the continuous-login window, the scene selector and the message box. Until this file follows, the build fails, so nothing here is optional.

I plan to rename each reference at its call site. The other choice would be compatibility properties on Global, SoundManager, Player and the area data class that forward the old names to the new ones. That would keep this file untouched, but it leaves two names for every member, and the other screens in this pass are clearly dropping the old names rather than aliasing them. For the namespace, I will drop the using Data directive and the Data. prefix rather than keep the full name. That only works if DataManager really sits outside that namespace now. I probably expect it does, since other files call DataManager.Instance with no qualifier, but I still need to check the declaration before relying on it.

Behaviour has to come through unchanged, and a few spots are easy to break by accident. The holiday check parses HolidayStart and HolidayEnd on every start. A bad value throws and stops Init before the version check, and I am only touching how DataManager is reached, not that parsing. The date range stays inclusive at both ends. The region switch must still save, reload the player and rebuild attributes only when gRegionName differs from the chosen area. Otherwise picking the current region would reload player data for nothing. In the list, the server-state text moves from Tips to _serverState. The comparisons against "火爆" (red) and "空闲" (green) must move with it, or the colours silently stop applying. The closed-region branch must read _isOpen so those entries still get the grey "fish_Set_anniu_h2" sprite. Item names still come from item.ID, which the selection code uses as the region key.

Beyond this file, I need to search the rest of the project for remaining uses of the old names. That means Player.Area, mAreaData, MainSceneName, CurrentThirdPlatformType and SoundManager.Instance, plus anything else importing the Data namespace. A missed reference keeps the build broken. DataManager.Instance.GetAreaValue and GetGlobalVarString keep their names here, so I should confirm their signatures did not change too.

For verification, the main check is that the project compiles. After that, a run through the logo screen should pin down the following. The region list shows the same icons, names and state labels, with red and green where they applied before. Closed regions are greyed and cannot be clicked. The label under the current selection shows the saved region's name. Choosing the same region does not trigger a reload, while choosing a different one does. Opening the select window sets the scene to "test_wh1" and the initial scene to "scene1". Main-menu music still plays on Init. One case worth running: a holiday window set to include today, to confirm the holiday button still replaces the region button.